The activity window's challenge page always lists the hard tower's row with a working Go button, whatever the day. The hard tower's entrance only admits players on Wednesdays, so every other day the button leads nowhere. The row, or at least its Go button, should follow the entrance's schedule, and the progression test should check that on any day it runs.

Right now the Progression13Tests check only asserts that a challenge-page row exists whose ActivityInfo type is activity_tower_hard. That passes on any day, so it says nothing about whether the row's Go matches the day the hard tower's entrance accepts players, which is Wednesday. The underlying fix probably belongs in the activity data or UI code (ActivityData 29 and how ActivityActPageUI decides to show mTrBtn). That still needs a look, and the test must pin the result down.

I don't want a test that only passes on Wednesdays, or one that mocks the clock. Instead I compare against GameTime.ServerDataTime.DayOfWeek. The expected value is true exactly when it is Wednesday. The actual value is true only when the row exists and its mTrBtn GameObject is active. This covers both ways the row can be off on other days: it may be missing, or it may be present with the button hidden. Row returns only a string, so I pull the single matching ActivityActPageUI with Linq to read the button state. That means adding a System.Linq import, and Single also catches a duplicated row. The easy tower's row check stays as it is.